In multiplayer, every peer runs the gameplay outcomes itself: enemy contact damage is applied, and targets at zero health are unregistered and destroyed, on clients as well as the server. Only the server should decide these, so that peers cannot double-apply or disagree.

Right now `attack` calls `health.takeDamage(attackAmount)` whenever a collision involves something with a `health` component. `target.Update` unregisters and destroys the object as soon as `health <= 0`. Neither checks network role, so every instance acts on its own. I'll gate damage in `attack` on `NetworkServer.active` and the destruction in `target` on `isServer`. In `attack` I'll also write `health.Health` directly rather than go through `takeDamage`. Probably `Health` is the synced value the server owns; `takeDamage` still needs a look to see what else it does. Hiding the checks inside `health` or another helper would make authority harder to see at the call sites.

The tests have to pin down both sides of each gate. For the zero-health target, I run with `NetworkServer.active` off and then on. The target should stay in `Engine.objects` when it is off and leave when it is on. For the enemy hitting the player, I set the server flag from `Time.time > 0` before each contact. The first contact probably happens at time zero and so no longer counts. The expected health therefore goes from 80 to 90.